Missiles and similar projectiles (types 73, 74, 81 and 90) vanish when they hit a side wall, but one aimed at the floor or ceiling keeps its speed and never goes away. Separately, enemies 15 and 18 drop away on reaching the ceiling, so the Minus (15) can never settle there and fire from it. Projectiles should disappear on any wall, and these two enemies should stay on the ceiling.

Today `Signal` gives types 73, 74, 81 and 90 a speed of 100 only when `sidef` is true. On a floor or ceiling hit it hands back the incoming `cv` unchanged, so nothing marks the contact. A missile fired downward at the player therefore stays alive after touching the floor. I'll make `Signal` return 100 on all four sides for these types. Because whatever removes them probably watches the horizontal component, I'll also copy a vertical 100 into `cvx` in `SpHitBG`, next to the existing type-78 rule that copies 200. That rule is the pattern I'm following, rather than adding a separate check elsewhere. I'll update the comment to match.

The generic `!sidef && plusf` branch, the ceiling case, returns -0.125 so that climbing enemies start to fall. Types 15 and 18 need 0 there instead, so they rest against the ceiling. Tests should check that type 18 hitting the ceiling with upward speed gets w == 0, that the Minus reaches action state 2 with its body lined up with the ceiling, and that a missile aimed at the floor is gone afterwards.